Several test files each repeat the same wait for a window to be closed: hidden or disposed, and no longer modal. The Mono explanation behind it is copied in each place too. When the Mono behaviour or the condition needs to change, every copy has to be found and edited. The wait should be stated once, with its explanation in one place, and all tests that close windows or dialogs should rely on it.

Right now `Close` in this file ends each window with `ProgramHost.WaitFor(() => (f.IsDisposed || !f.Visible) && !f.Modal)`, and its doc comment carries the long Mono explanation. Under Mono a closed modal window's loop keeps running, hidden, until the next window message arrives, and a test's Invoke does not count as one. The file-dialog step asserts a near-twin, `!form.Visible && !form.Modal`. Another test file's `Closed` helper and its timed-message reader repeat the same condition with a 10-second limit, and the helper carries its own copy of the comment. The quirk is about how the host runs windows, so the condition belongs next to `WaitFor` in `ProgramHost`, as `WaitClosed(Form, int seconds = 30)`.

Every caller then uses it. The callers that pass 10 keep passing 10. The rest take the default, which is probably the same as `WaitFor`'s own default, but I should check that. The file-dialog step had no `IsDisposed` check. It now gains one, which only loosens the condition for a disposed form and should be harmless there. I will trim `Close`'s comment to say what it waits for and why the import needs it, and leave the Mono detail on `WaitClosed`. No behaviour should change, so the existing dialog and import tests are what pin this down: they should pass as before under Mono.